Some names in PlaySceneUIManager are hard to read. The congratulation animation name fields use the unclear abbreviation "conga". The bonus score method's parameters are called pIndex and typeValue, which hide what they hold. Rename them so the code explains itself. Behaviour must stay exactly the same.

The two private readonly strings that hold the congratulation animation names are _congaAnimationName ("Ani_End") and _congaAnimationHideName ("Ani_End_Hide"). "Conga" is a shortened form of congratulation that reads like something else entirely. I'll rename both to the full word so they match PlayCongratulation and HideCongratulation, the methods that use them. The string values stay as they are, because the animator looks clips up by those strings. I'm leaving the misspelled ani_Congratutration field alone. It is probably a serialized reference wired in the inspector, and renaming it could break that link unless FormerlySerializedAs is added.

In ShowBonusScore(int pIndex, int typeValue), the first argument is compared against 1 to choose ui_Score_1P, and the second is passed to ShowScore. So playerIndex and score describe them accurately. Positional callers are unaffected. Any caller that uses named arguments would break, so that still needs a search. The fields are private, so renaming them touches only this class. No behaviour changes, so there is nothing new for a test to check beyond confirming that the project still compiles and the animations play as before.